In the mercenary team window, clicking a team slot does nothing, so there is no way from the team view to open the info window for the mercenary in that slot. The info window should open on the clicked slot's mercenary, so players can reach change and enhance from there.

The window class here overrides OpenWindow but never wires up any reaction to the team-slot objects in MercenaryBhvr (MercenaryPos), so a slot click goes unheard. I'll give MercenaryBhvr a GroupKey enum with OnMercenaryPosClick, whose param is the slot index. Then I'll override AddBehaviour, call base first so the behaviour is attached, and register a one-param handler through GetBhvr().RegisterMessageOneMessage. The handler looks up the MercenaryInfo2 window through BehaviourLocator and calls Show, casting the index to MercenaryInfo2.MercenaryTypeForPos. Registering at AddBehaviour rather than OpenWindow probably avoids piling up duplicate handlers each time the window reopens.

The cast assumes slot indices line up with the MercenaryTypeForPos values, and that still needs checking. The scenario test should click slot 0, open info and then choose, and assert that the choose window targets EEquipPos.PetPos1 before moving on to enhance.